The main-window tests reach a toolbar button by repeating the same long cast-and-lookup expression every time: find the "toolStrip" control on the form, cast it, then index its items by name. It appears in the click helper and again inline in assertions about the Export button's enabled state. This makes the tests hard to read and brittle if the toolbar lookup ever changes. Button access should be expressed once, and the tests should read as plain checks on a named button.

Right now the test class's Click helper does the full lookup itself: Controls.Find("toolStrip", true)[0], cast to ToolStrip, Items[p_strButton], then PerformClick, followed by Application.DoEvents. Two tests also repeat that expression inline, one asserting toolStripBtn_Export is disabled after one load and another asserting it is enabled after a workbook with data loads. Three copies of the same chain is the problem. The assertions care about Enabled on a button, yet most of each line is lookup plumbing.

I'll pull the lookup into a small static helper that takes the form and the button name and returns the ToolStripItem. Click then becomes that helper plus PerformClick and DoEvents, and the assertions read Enabled straight off it. Returning the item, and not baking in an action, is the point: clicking and checking Enabled both need the same item. I keep the lookup behaviour unchanged. It still takes the first match for "toolStrip" searching children, and a missing button still yields null from Items[name]. So a typo still shows up as a null reference and not a clearer message. That stays as it is today.

The sibling reader tests are getting a similar cleanup in the other direction. There a one-line Part wrapper adds nothing over Workbook.Entry, so it goes, and the call sites use Workbook.Entry directly. No test expectations change. The existing assertions on Export being disabled and then enabled should pass unchanged, and they are what confirms the helper finds the same item.